Callers of the top layer's star and endless-tiles displays have to pass a completion callback every time, even when they don't care when the animation finishes. They should be able to trigger these displays without supplying a callback, so fire-and-forget calls stay short and readable.

Right now `GameTopLayer.ShowStars(int starCount, OnCallback onCallback)` and `ShowEndlessTiles(OnCallback onCallback)` both demand the callback argument. Any caller that only wants the visual has to write an explicit `null`. The new popup work, which brings in `BasePopup` with its own close and callback flow, probably adds more call sites like that. Giving `onCallback` a default of `null` keeps every existing call site compiling unchanged. It avoids adding overloads that would just forward a `null`, which would be more surface for the same behavior.

The real risk is inside the method bodies. Every place that invokes `onCallback` at the end of the animation chain has to guard against `null`. If the bodies already null-check, nothing else changes. If they don't, I need to add the guard, or a default-argument call will throw when the animation completes. A test should call each method without a callback and confirm the animation runs to the end without an exception. It should also confirm that a supplied callback still fires.